ItemBase checks item ids against bare numbers: 2 means the ship item and 3 means the Halloween item. This is hard to read and easy to get wrong. These checks should refer to the named item ids so the code says what each branch handles.

Today ItemBase compares `id` and `_curId` against the literals 2 and 3. The 2 branch builds a list from `CurrentAircraftData.Ships`. The two 3 branches draw an index from `halloween.GetItem` and set the icon and the `HalloweenItem` type. The comment even has to explain that "Id 3" is set up again on every call. A reader has to know what those numbers mean, and if the numbering ever shifts, these checks silently break. I will compare against `ItemID.Ship` and `ItemID.HalloweenItem` cast to int. I won't retype `id` to the enum, because callers pass ints and changing the signature would ripple outward.

This needs no behaviour change, but I should confirm that `ItemID.Ship` is 2 and `ItemID.HalloweenItem` is 3 in the enum. Otherwise both branches would quietly go wrong. The comment still says "Id 3", which I may leave or reword. A test should check that an item with the ship id still takes the ship path, and that a Halloween id still refreshes the icon on every call.